Nothing in the form tests checks that choosing Monday in the first-day-of-week combo actually changes the month view grid. The combo could just as well set a property that nobody reads and the suite would still pass. I want a test showing that, after Monday is chosen, every row of the multi-month grid starts on a Monday.

The existing form tests pick values in the enum combos, as in EnumCombos_SetBothControls_OrTheCalendarInfo. Going by its name, that test checks that the value gets applied, probably on the controls or the calendar info. None of them looks at the rendered layout. Reading FirstDayOfWeek back from a property only shows that the value was stored. What matters is that the multi-month view really reorders its day cells. So I plan to pick FirstDayOfWeek.Monday through cboFirstDayOfWeek, then walk the UIElement tree of UltraMonthViewMulti1 recursively. I call VerifyChildElements on each element so the children exist before I read them, and I collect every DayUIElement I find.

The check itself is geometric. I take the smallest Rect.X among the collected days as the grid's leftmost column and require every day in that column to fall on a Monday. I also assert that the column is not empty. An empty element tree would not pass anyway, because days.Min throws on an empty list of days.

There is a possible trap. If more than one month is laid out side by side, only the first month's column has the minimum X. That still works, because the first column of every row in that month should be a Monday. No product code needs to change for this.